The area card reads still carry a private task-sharing cache helper and a roster-cancellations level reader that no card appears to call any more. Dead code like this misleads anyone reading how card figures are loaded and cached, so both should go.

Shared<T> locks _reads and checks the entry for the key. If the entry is younger than _ttl, it hands back that cached task. Otherwise it stores (now, GetOrLoad(read)) and awaits and casts the result. A failed task stays cached until _ttl passes or Clear runs. RosterCancellationsLevelAsync asks GetRosterReviewAsync for the week. It then builds an AreaLevel: Unknown when the answer is null, "No roster was run that week." when Count is 0, and otherwise the punitive-cancellation sentence, with the machines note added when Rosters > 0 and Machines > 0. Neither member appears to have a caller now, so I am deleting them rather than reworking the caching or the failed-task behaviour.

Before deleting, I need to search for remaining callers. I also need to check whether _reads, _ttl, GetOrLoad, Clear, WeekRoster and Other are left with no users. Any that are should probably go too, or the build will warn. There is no behaviour change to test. The check is that the project builds and the existing card tests still pass.